When the tool checks the reader address before querying the reader, it validates whatever is in the address text box at that moment. That may not be the address the operation actually sends. The check should validate the exact address value being used, so the result matches what is sent.

Right now `CheckAddress` always parses `TextBox_Address.Text`. It trims the text, converts it with `Convert.ToInt16`, and accepts 1 to 32 or the factory default 68. Empty or non-numeric text throws and is treated as invalid, and the state is switched to InvalidAddress. The routine near the top already holds its own `address` value, but it still calls `CheckAddress()`, which re-reads the control. If the field changes, or the value was taken earlier, the check and the send can disagree. Touching the control from that routine may also matter if it runs off the UI thread, though I still need to check that.

I'll give `CheckAddress` an optional string parameter that defaults to null and falls back to the text box. That way the parameterless call in the text-changed handler keeps working without a second overload. One edge case: a null `address` silently falls back to the box, so I should confirm the caller never passes null. An empty string still throws and counts as invalid. A test should set the box to one value, pass a different address, and assert that the result follows the passed address.